The 3D vector type used by the machine-building code still carries the "Shooter98" prefix, and so does every place that builds hull faces, track grousers and emblem decals with it. That name does not fit the rest of the vector and mesh helpers, which are being brought under one consistent name for the shared vector type. Every reference in this file should use that new name so the project builds against the renamed type. Geometry, windings and decal placement must come out exactly as they do today.

Right now this file builds its machine meshes with Shooter98Vec3. The grouser strips on each track pass an up vector (0, 1, 0) into gm.Quad. The two flank emblems are placed on the hull faces at x ±0.47, with opposite along-hull directions so they mirror each other. The front-slope emblem uses a normal normalized from (0, 0.28, -0.51). The vector type is being renamed to Dunk98Vec3 throughout. CoreMachineMesh.Quad/Tri and the QuadTex-based mesh builder now take the new type as their outward parameter, so every call site here has to follow or the project stops compiling.

I could put a using alias for Shooter98Vec3 at the top of the file and leave the call sites alone. That would keep the old name alive in one corner of the code, and anyone reading the file would still have to trace an alias to find the real type. So I am renaming each reference directly. In this file that means the constructor calls and the declared type of sideNormal. Every numeric argument stays exactly as it is. That matters most for the decals: their up and along directions decide which side the emblem faces and whether it mirrors. The grouser quads also rely on the up vector passed to gm.Quad, which presumably decides their winding in the same way CoreMachineMesh.Tri does, so a changed value would flip faces.

Other files are being renamed in the same pass. I still need to look over the rest of the project, and any code outside the mesh builders, for leftover Shooter98Vec3 references, and confirm that the renamed type keeps Normalized, Dot, Cross and subtraction with the same behaviour. A test should confirm the project builds. It should also confirm that the generated meshes for a machine with tracks and decals have the same vertices, triangle order and texture coordinates as before. That pins down that the rename changes nothing visible.